The XPort auto-discovery code declares two endpoint locals, `RemoteEP` and `remoteEP`, whose names differ only in letter case. One is the broadcast target and the other collects replies. The names should say which is which, so nobody mixes them up while maintaining the discovery loop.

In the discovery routine, `RemoteEP` is built from the broadcast address in `Socket.Properties.Settings.Default.XPortBroadcastAddress` and is used only as the destination of `comm.Send` for `Discovery_Packet`. `remoteEP` is built from `IPAddress.Any` and is probably passed to `Receive` further down, where replies are collected until the `AutoDiscoveryTimeout` expires. C# is case sensitive, so the code compiles. Still, a reader, or an edit that drops a capital, could send to the wildcard endpoint or read into the broadcast one without any compiler error.

I'm renaming the broadcast endpoint to `broadcastEP` and changing its single use in `Send`. I'm leaving `remoteEP` alone because it is the one touched inside the receive loop, so keeping it reduces churn. Behaviour stays the same. A discovery test should confirm the packet still goes to the configured broadcast address and replies are still gathered.